A private helper in one test class builds a workstation on a free cell of the entrance room, away from dirt and from items lying on the floor. Other test classes cannot use it and set up workstations by hand. The revive test, for example, builds its recycler from a delivered box on whatever the last entrance floor cell is, which may be dirty, taken or cluttered. Workstation setup in tests should be shared and reliable across test classes, and the revive test should build its recycler the same way.

Today the generic `Build<T>` is a private static in one test class and uses that class's `Entrance` property for the room. It picks the first floor cell where the tier is not occupied, where the outlet presence matches `needPowerOutlet`, that is not dirty, whose neighbour is empty for medium modules, and that is more than 2.5 m from any grabbable item on the floor. Modules that need an outlet are built by the player from a box. The rest are instantiated through Photon and constructed directly. The helper then waits up to 30 for construction to finish. `DieAndBeRevived` repeats part of this by hand: it spawns a box, sets its prefab name by RPC, and constructs the recycler on `floorCells.Last()` with no check at all.

I will move the helper into the shared base test class as `protected static`. I won't copy it, because two copies would drift. The base class has no `Entrance`, so I will resolve the room through `RoomManager.Instance.entranceRoom`. It also needs `System.Collections.Generic` for the cell list. The helper depends on `Box`, `Grab`, `Aim`, `Press`, `Until` and `Player`. `Box` and the aiming helper appear to live in that base already, but the rest still need a check that they resolve there. `Player` is the awkward one, because the revive test's class calls `Player(1)` as a method, so a name clash is possible.

With the helper shared, `DieAndBeRevived` becomes one call that returns a `ModuleRecycler`. The recycler needs no outlet, so it takes the direct-placement path. Existing callers in this class keep working through inheritance. The tests should show that the revive scenario still finds a built recycler, and that the original class's workstation tests are unchanged.